A series 200 device's program has to hold the device's logic together with its Modbus masters, extension modules and constant memory, all in one memory. Today the logic generator always allocates its own memory, so it cannot share memory with the structures around it.

The public constructor of GeneratorDefault hands the base Generator a fresh DynamicMemoryManager, built from components.DeviceDescription. The memory manager is fixed inside the constructor, so a caller has no way to supply one. A composite generator that wraps the logic generator and lays out other structures in the same memory (here a ManagerRam) would end up with two separate memories and colliding addresses.

I'll add an internal constructor overload that takes a BaseMemoryManager and passes it to the base class. The existing public constructor chains to it with the same DynamicMemoryManager, so current callers behave exactly as before. I'm keeping the overload internal rather than public because only the composite generator in this assembly needs it. A separate shared-memory subclass would repeat the initialization of _determineStorage and _instanceMapBuilder.

A test should check two things. Variables the logic allocates should come from the injected manager. A generator built through the public constructor should still get its own dynamic memory.